The rock-face slab code uses misleading local names. The slab's centre point is called `toward`, and the horizontal direction of the segment is called `size`, even though it is a direction and not a dimension. Readers misread what gets passed to `Solid.Box`. Rename these locals so each one says what it holds. The geometry and the random rolls must stay exactly as they are.

Inside the per-segment lambda, the code takes one roll `r` from `Buildings.Random(mid.x, -mid.y)`. It offsets `mid` along `nrm` by 0.6 to 1.0 of the normal and stores the result in `toward`. It then builds `size` from `axis.x` and `axis.y` with a zero y component. `toward` is really the slab's centre; the comment above it already says so. `size` is the direction vector that `Solid.Box` takes; the dimensions are passed separately as thickness, `h` and `len + 0.3f`. I'll rename them to `centre` and `along`. Nearby scenery code already uses that kind of wording, for example the `along` lists in the bridge code.

This is a pure rename, so the arguments to `Solid.Box` keep the same order and values. That covers the `Rock` index from `r`, the y of `topY - h/2`, the thickness scaling and the normal. The `Slabs` counter still goes up once per slab. I'll check that no other local in this lambda is already called `centre` or `along`, since a clash would not compile. A test can pin down that the slab mesh for a fixed input has the same vertices before and after. The slab count should also stay the same.